Rebuilding tags that carry raw data into a map does not work. When I build a sound, model, decorator, weather or particle tag, the wrong file is read as its raw. The new tag never points at the raw that was inserted. The sound cache tag gets overwritten instead of growing, and other tags' raw pointers move by the wrong amount. The map ends up broken. Building each of these five tag types should insert the exported raw and point the new tag at it. Every existing tag's raw must still be found, and the cache and header sizes must stay consistent.

Build looks for each tag's raw file with Replace(".rawxml", ".raw") on the XMLlist entry. The entries end in class extensions like ".snd!", ".mode", ".DECR", ".weat" and ".PRTM", so the replace changes nothing and the meta file itself is read back as raw. Each branch needs its own exported name: ".Raw" for sound, decorator, weather and particle. A model needs ".Model1" followed by ".Model2", the raw of the +36 sections and then of the +116 blocks. A model with no +116 blocks has no .Model2, so I append it only when the file exists.

The sound branch is the worst. After bumping the platform, permutation, language and index reflexives, it writes new entries at positions like ChunkCount * 4 + 4, past the end of each block. That overwrites whatever follows instead of inserting. I'll add a small helper that reads the tail from an offset, writes zero bytes there, then writes the tail back and leaves the writer at the offset. Each new entry goes where the last slot now falls, (ChunkCount - 1) times the stride, because the counts have already been incremented. Each later block is taken where the earlier inserts have already moved it. The index entry stride is 16, not 12. The four inserts total 4 + 12 + 16 + 16 = 48 bytes, so lastTag.MetaSize, MetaTableSize and NonRawSize each grow by 48. For the same reason, the reflexive translations for pitch ranges, playback and the block read at +80 move by 32 or 48, depending on which inserts lie before them. The early pitch range reflexive sits at +48, not +40.

Several writes there have the wrong width. (Int16)LangReflexive.ChunkCount - 1 casts and then subtracts, which gives an int and writes four bytes. The same happens with indReflexive. permReflexive.ChunkCount - 1 goes out as an int where a single byte is wanted. Parenthesising the expressions and casting to Byte fixes the record layouts.

The pointer fixups for existing tags add rc.Size. The data past the insertion point moves by ShiftAmount, which is probably rounded, so every internal pointer should move by ShiftAmount. The weather fixup reads at +65 inside each 140-byte entry, which is misaligned; the pointer is at +64. Choosing where to insert new weather raw reads MetaOffset + 56. That offset is wrong too, because weather raw lives in the +0 reflexive's entries, so I'll scan every entry there for the highest internal offset. The gates FixStart <= 3 and <= 4 become strict. Particles get a < 5 gate. I think tags of the type being built keep their raw before the insertion point, so they must not shift, but I should confirm that FixStart means that for each branch.

Nothing currently points the new tag at its raw, and bitmaps are the only type handled. For models I'll walk the +36 sections (92 bytes, offset at +56) and the +116 blocks (88 bytes, offset at +52). I write rc.Offset into each one and advance by the size that follows it, in the same order the raw files were joined. Weather gets the same treatment across its 140-byte entries. A sound gets RawCount as an Int16 at +8. Decorators get rc.Offset at +56, and particles at +160.

The tests need a map whose raw comes after the header, so the map builder has to put raw there and write the model raw table start and size into the header. A test should build each of the five types from exported files. It should check that the new tag's pointers land on the inserted bytes and that other tags' raw still reads back unchanged. For sound, it should check that the cache tag grew by 48 with its blocks intact and in order.